In the fingerprint registration handler, the local variable that holds the fingerprint template string returned by the device has a name that is unclear and says nothing about its contents. It should have a name that says what it holds, so the registration path is easier to read and maintain. Behaviour must stay the same.

Early in the handler, before the registration branch, it sets a local called garData to an empty string. It later fills it from sigIDpObj.GetFingerprintString(). If the result equals string.Empty, it sets outMsg.status to false. Otherwise it sets status to true and copies the value into outMsg.outputString. The name garData is unclear and does not say that this is the template string. I'm renaming it to templateString. This fits the naming cleanup in the image-scaling code, where flags like resizenonBMP and jpgini become toGrayscale and fullSize.

This is a pure rename, so the logic stays the same. The initial empty value, the cast, the empty-string check and the assignment to outputString are all unchanged. The variable is local to the handler, so nothing outside it changes. The rename only needs to cover every use of the variable inside the handler so the code still compiles. A test would only need to confirm that registration still returns the template string on success and reports failure when the string is empty.